When search results are added incrementally, the grouping context loses state if it gets copied into a local or passed around. The result count, the lazily created dummy symbol node and later field assignments vanish, so grouping comes out wrong. The context should keep its state however it is referenced.

Right now IncrementalNodeAddingContext is a struct. Its doc comment warns that it must be used only through the field, because copying it into a local loses the count, the lazily created dummy node and later assignments. The two dictionaries, _NodesByFullPath and _NodesBySymbol, are reference types, so copies share them. But _DummySymbol and any counters are value-level fields, so a copy diverges from the original without anyone noticing. A convention enforced only by a comment is fragile. Turning it into a class gives it reference semantics and removes that failure mode completely.

As a class, the dictionaries can be initialized at their declarations, so a new instance is always usable. I need to check the existing constructors and any `default` or parameterless creation of the struct. A null check probably replaces code that relied on default-initialization. The doc comment should be reworded or dropped. A test should add results through a local alias and confirm the count and the single dummy node persist.